The chart axis draws its ticks only when it first loads and when its size changes. If MaxValue, MajorTick or MinorTick is changed afterwards, for example through a binding that updates while the chart is on screen, the axis keeps showing the old scale. It then disagrees with the data plotted against it. The axis should redraw itself whenever any of these three values changes after it has loaded, so that the visible scale always matches its current settings.

Right now Axis rebuilds its children in CreateAxis, and that runs only from Axis_Loaded and on size changes. MaxValueProperty, MajorTickProperty and MinorTickProperty are registered with plain PropertyMetadata defaults of 2000, 100 and 10. They have no change callback, so nothing notices when a bound or code-set value arrives after load. The ticks and labels stay at whatever was in effect when the control loaded.

The natural place to react is the dependency property metadata itself. A single static callback can be shared by all three properties, because each change needs the same response: a full CreateAxis. I considered overriding OnPropertyChanged and filtering by property, but a per-property callback is more targeted and is the conventional WPF pattern. The callback should redraw only when IsLoaded is true. Before load, ActualWidth and ActualHeight are likely zero, and Axis_Loaded will draw with whatever values were set by then anyway. Redrawing early would be wasted work, or could produce a degenerate layout. I'll update the class summary to say when the axis rebuilds, and document in the callback that pre-load changes are left to Axis_Loaded. One edge case is a zero or negative tick value arriving through a binding. CreateAxis's loops probably need a look for how they handle that, since this change makes such values reach it immediately.

A test should load an Axis, change MaxValue, MajorTick and MinorTick in turn, and check that the children reflect each new value. It should also set the values before load and confirm that only the Loaded path draws.